In BaseSpawner, the field that holds the tier seen before the current update is named `tierTemp`. That name hides what the field is for, so the tier-change check that reloads `actorPrefabs` is hard to follow. Rename it to say it is the previous tier. Spawning behaviour must not change.

In the update path, BaseSpawner first copies `currentTier` into `tierTemp`. It then reloads `actorPrefabs` with `GetActorsColletion(currentTier)`, recomputes the tier and power, and checks whether `currentTier != tierTemp`. If the tier changed, it saves the new value, reloads the actor collection and resets the list position, because the old index may be out of range for the new array. At startup the field is set to 0. The logic itself is sound. The trouble is the name: "temp" suggests scratch storage, when the field is really a snapshot of the earlier tier used to spot a change. That is why I am choosing `previousTier`.

This is a pure rename. I am not adding a helper or restructuring the check, so the behaviour stays identical. It touches the declaration, the snapshot in the update, both uses inside the comparison block, and the reset to 0 during initialisation. The field is private, so I only need to look at this class. I will still search for stray references, such as serialized field names, before building. No test needs to change. An existing tier-transition test, if there is one, should still pass unchanged.